Vehicle speed is about to carry direction, so it becomes negative when a car or bike reverses. Distance driven and the fuel burned from it must still count reversing as positive driving, never shrink the odometer, and stay consistent for cars and bikes.

Today `OdometerAdditive` in `VehicleManager` is computed as `Speed / 60 / 60 * Time.deltaTime` in both the CarScript and BikeScript branches. That only works because `GetSpeed` and `BikeControl.Speed` return the velocity magnitude. Those getters are changing to the dot product of velocity with `transform.forward`, so reversing yields a negative `Speed`. Left alone, every reversing frame would subtract from the odometer, and fuel, which is probably derived from `TotalDriveDistance`, would creep back up.

I could keep a separate unsigned speed just for the odometer. Wrapping `Speed` in `Mathf.Abs` in both branches is simpler and keeps one source of truth, so I'm doing that and noting in the comment that reversing counts. The speedometer path uses `Mathf.RoundToInt(Speed)` and may now show negative values, so that code still needs a look. A test should drive backwards, using `Vector3.back` for a few seconds, and check two things: the total-distance label grows, and fuel equals 100 minus miles times `FuelPerMile`.